The shared SDK constants still go by the old name LDConstants and need to move to SlmConstants. The report-generation code that fills in certified and actual microphone sensitivity still refers to LDConstants.TwoDecimals. It needs to use the new name so the report code builds against the renamed constants, with sensitivity formatting unchanged.

The constructor fills CertifiedSensitivity_dB/_mV and ActualSensitivity_dB/_mV only when the sensitivity value is greater than 1e-4 and less than 99.99e3. Each value is formatted with TwoColSensitivity(true, LDConstants.TwoDecimals, true). The constants are being renamed to SlmConstants across the project: epoch conversions, NR/NC limits and MilliPerSecond all move to the new name. Any file still pointing at LDConstants breaks once the old name is gone. This file's only references are the two TwoDecimals arguments, so I rename both and leave the range checks and other arguments exactly as they are.

I am not adding an alias that keeps LDConstants around. A clean rename keeps one name for these constants and lets the compiler catch any references still left. I still need to check the files not in front of me for leftover LDConstants uses, including comments. Behaviour should not change as long as SlmConstants.TwoDecimals has the same value as before. A test should probably confirm that a sensitivity inside the range still gives the same two-decimal dB and mV strings, and that values at or beyond the bounds leave the fields unset.